On Android the licence question is tied to the wrong moments. Clearing saved data from settings makes the player accept the licence again. A run started directly on a level never asks at all. The licence should be asked exactly once: any Android run without an acceptance should open on the title screen's licence question, even when a scene is requested. Clearing saved data should wipe progress but keep the acceptance, so pressing play goes straight on.

Today the Android test starts with the acceptance already in the prefs. It clears saved data, presses play, and expects the "Accept" button to come back. That shows clearing also drops the acceptance and the question is asked again. Nothing ties the question to the start of a run, so a start on scene 21 presumably goes straight into the level. I want the acceptance kept through clearing saved data, and the check moved to the start of a run, where it overrides the requested scene. That makes the licence a one-time step rather than part of the deletable progress.

I'll rewrite the test in two runs. The first run has only LevelCompleted 21 in the prefs and requests "--scene 21". It should still begin with "0 TitleScreen" and show Button "Accept". The second run accepts, clears saved data, confirms, and presses play. It should show the settingsIcon and no "Accept", and the prefs should hold only the eulaAccepted line. The other Android and Xperia tests that go straight to a scene will now land on the licence question, so they need to start from an already accepted state.